Opening a document through the Open button and opening one by path through `ReadFile` are supposed to behave identically. Both should ask about unsaved changes, clear the current document, load the file and set up the window. Today the same steps are written out twice, once in each place, and the two copies can drift apart unnoticed. Any fix to the save question or to the loading has to be made twice. Both ways of opening a file should share one behaviour, so they stay the same from now on.

`btnOpen_Click` first hides the hieroglyph form. If `FileSaved` is false, it asks "Save file" with a style sum that yields Yes, No and Cancel. Yes saves to the known path, or goes through `CreateDirectoriesAndSaveFiles` when there is none. Cancel refocuses `tbInputGlyphFoot` and leaves. After that it sets `FileSaved`, calls `NewFile` and `ResetFrmVisualGlyph`, clears the title and resets `pbDrawIndex`. Then it shows the open dialog and runs a long load block. That block calls `InitializeStartParameters` and `ReadNewFile`. It reports E02.28.01 on a bad file, or sets rulers, buttons, the title with the path, the page and zoom, and finally resets stacks, the cursor and start parameters. `ReadFile` repeats all of this without the dialog, and its own doc comment says as much. The cause is simply duplication.

I split the shared work into two private pieces. The first holds the question and the clearing, and returns False when the user cancels, so each caller can exit. The second holds the load-and-set-up sequence, working on `UserFilePathes.PathAndFileName`. `btnOpen_Click` runs the first piece, then its dialog, then the second. `ReadFile` runs the first piece, sets the path, writes `regKeyLastFile`, then runs the second. I keep the pieces at these two seams rather than folding `ReadFile` into `btnOpen_Click`, because the dialog sits exactly between them and `ReadFile` has no dialog. Before I keep one copy of the load block, I compare the two copies closely so that nothing one of them did gets lost.

The `Exit Sub` inside the load block's `Catch` now exits only the shared sub. Both callers end right after calling it, so that does not change what runs. The load sequence keeps its own local `bStart`. `ReadFile` still needs one for the registry write. A Cancel on the save question must still leave the path and the registry untouched, since both are set only after the question returns. Clearing the document before the dialog is existing behaviour, which I leave as it is here, and the comment stays with it.

For tests, the `SignsTests` class has its own `Messages` helper that closes message boxes. I replace it with the shared `AnswerDialogs` helper, which I still need to check, passing `Nothing` as its second argument. A test should pin down three things. `ReadFile` with unsaved changes and Cancel keeps the current document. A valid file gets the "VisualGlyph+ (" title with its path. An invalid file reports E02.28.01 and leaves a fresh document.